The shared data library this code builds against no longer uses the LANNEZO3 names. Its namespace is now MEKM3, and its types now carry Mekm names: the typed dataset, the database settings and the Dsys configuration. As a result, this module-info code no longer compiles. I want it to build against the renamed library with no change at all in behaviour. The reported application counters, the hardware-state flags and the battery-capacity warning must come out exactly as before. Other API files that use the same library need the same update so the project builds as a whole.

Today this file imports the LANNEZO3 namespace and relies on several of its types. The ModuleInfo constructor takes a DataSetLannezo3.ModulesRow, and GetHwState takes the same row type. The application-counter block loops over LannezoDatabaseSettings.DatabaseSettins.UserCounters.Name and reports only the slots that have a name. It compares Api2.Data.DsysConfig.ViewCounterType against LannezoDsysConfig.ViewCounterTypes.Used and .Login to decide which counter stays null. The load-sensor battery check reads LoadSensorBatteryCapacityThreshold from the same settings object.

The need comes from the library rename. The namespace and these type names have moved to their Mekm equivalents: MEKM3, DataSetMekm3, MekmDatabaseSettings and MekmDsysConfig. The old references no longer resolve. Nothing about the data model or the logic is meant to change, only the names this code uses to reach it.

I could put back a using alias that maps LANNEZO3 onto MEKM3, or add a compatibility layer in the library. Either would keep the file untouched. But that keeps the old name alive in the code, and readers would have to know two names for one thing. It also does nothing for the type names, which are renamed on their own. So I am going to rewrite the references directly: the using directive, both ModulesRow parameter types, every LannezoDatabaseSettings access and both ViewCounterTypes comparisons. The member Api2.Data.Database.dsLannezo3 still appears under that name in neighbouring files. It probably stays as it is for now, but I need to check that it still exists on the database object.

The behaviour needs to stay identical, so I will change no logic beyond the names. In the counter loop, a slot with an empty name is still skipped, and the list stays null when no slot is named. When the total or rtcRow is missing, the computed value is still 0 through the ?? 0 fallback rather than null. The login count is computed only when ViewCounterType is not Used, and the used count only when it is not Login. In the battery check, a missing LoadSensorBatteryCapacity still falls back to the threshold itself. Because the comparison is strictly "capacity < threshold", that fallback never counts as insufficient. Every one of these paths should read the same once the type names are swapped.

Other files have to move in step, because they pass rows into these constructors or read the same settings. These include the Module class, the User class and the route handlers that call FillUITable with the UITables enum, which now sits under Mekm3DataSet. Translator and GUID helpers such as LannezoTranslator and LannezoGuids also move to their Mekm names. In one place the return of GetDataFields now needs an explicit cast to List<ModuleData>, which suggests its declared return type changed in the library. I should look for any other callers of that method.

For verification, the main check is that the whole project compiles against the renamed library. Beyond that, a test should build a ModuleInfo with named and unnamed counter slots and confirm that only named slots are reported, that the list is null when no slot has a name, and that each ViewCounterType setting nulls out the expected count. A second test should run the battery check with the capacity missing, set below the threshold and set equal to it, and pin down that only the below-threshold case is flagged. GetHwState should also be exercised for dummy or virtual modules and for a missing state row, confirming each still gets exactly one flag.